Two saves from the Fill card's Advanced window (output 4) go wrong. If I change Advanced's Delay again right after the first Save has read the values back, and then save again once Save is enabled, the second value never reaches the board. Also, if I make Advanced edits and take them all back with its UnDo, Save stays enabled even though nothing has changed. Every edit I make and then save should be written to the board, and Save should be enabled only when there is something to save. Otherwise the board silently holds values other than the ones on screen.

On a Fill card, the save path in FrmTORLATOS calls SaveToBoard_FILL_Parameters(0), which writes the parameters and reads them back. The boxes are disabled at the click, but that read-back enables them again. The save is not over yet, though: the board reset still follows and Save_Board_Flag is still set. So the user gets editable boxes, on the main window and in Advanced, while a save is still running.

That is how the Delay edit gets lost. The user sees the box turn white and enabled and types 200. This happens during the rest of the save, so the edit probably ends up overwritten or treated as already saved. The simplest fix is to call Do_txt_enabled(False) straight after the read-back, matching the state at the click. The boxes then stay disabled until the save and its board reset finish, and any edit the user makes comes after the save and counts as a fresh change. I could instead try to notice edits made during a save and queue them, but that means tracking state around a window the user should not be typing in anyway. Keeping the boxes disabled for the whole save is what the click already intends.

The UnDo problem is separate. In the Advanced form's UnDo/ReDo handler, the boxes' own change check only ever enables Save; nothing turns it off again. After UnDo restores the Delay to 0 and the output-4 time to 3000, nothing is changed, yet Save stays enabled, and a click on it starts a pointless save. I will call Master_M_Form.Are_data_changed() after the UnDo or ReDo is applied. That check compares the whole window against the saved values, so it can disable Save. Letting the main window's check decide, rather than adding a second "unchanged" test inside OUTPUT4, keeps one source of truth. It runs on both branches, so a ReDo correctly enables Save again.

A few edge cases still need a look. Whatever re-enables the boxes at the end of the save must still run after the new disable, or the card will be left locked; I need to check that path. The UnDo counter and the enabling of btnUnReDo stay as they are. A later Setpoint edit on the main window must still enable Save after an UnDo has disabled it.

For tests, the clicks have to be real mouse clicks (xdotool), not PerformClick, so a disabled Save or box ignores them just as it would for the user. A pause after each click keeps two clicks from becoming a double click. The first test uses a timer as the user. As soon as the Delay box is white and enabled after the first save, it types 200. Once Save is enabled again, it clicks once more. The test waits up to 90000 ms for that save to finish and expects "200" at board address 309.

The second test types 150 and 2500 in Advanced and presses UnDo. It expects the button to read ReDo and the boxes to show 0 and 3000, with Save disabled. A click on Save must leave Save_Board_Flag false. A Setpoint edit of 700 then enables Save, and after the save "700" is at address 1101. I will also extend the class summary to mention issues 23 and 24.